The mobile product modifier page breaks when a product title, modifier group name or modifier option name contains characters such as apostrophes, double quotes, backslashes, ampersands or angle brackets. Names go straight into the inline script variables, the onClick handlers, the SetDefault calls, the page title and the header markup. A name like "Chef's Special" ends the JavaScript string early, which stops the page's script. Other names show up garbled or change the markup. Every name should appear exactly as stored and pass through to the click handlers unchanged, whatever characters it holds.

Right now this page builds its output by joining strings. The product title goes into a `var ProductName='...'` statement inside SendBackStr. Each modifier group name goes into a `<div class=s100>` as plain text. Each option's ProductName is used twice in one format call: once as a single-quoted argument to `m_Click` inside a double-quoted `onClick` attribute, and once as the div's visible text. The default option goes into a `SetDefault(...)` call in sbIns. The title is also assigned to `Title` and placed in the two `lblTitle` variants, and `LblButtom` then reuses `lblTitle.Text`. None of these values is escaped for the context it lands in.

That is why names with ordinary punctuation break things. An apostrophe in a product name closes the JavaScript string literal, and the whole script block fails. A double quote inside the onClick value ends the attribute. An ampersand or `<` in a group name or title gets read as markup instead of text. Data entry should not have to avoid these characters, so the fix belongs where the output is built.

Each spot needs the encoding that fits where the value ends up. For plain JavaScript string literals, the `ProductName` variable and the `SetDefault` argument, `HttpUtility.JavaScriptStringEncode` is right. It escapes quotes and backslashes and leaves the single quotes in the template alone. For HTML text nodes, the group name, the option's visible label, and the title inside the s90 div, `HttpUtility.HtmlEncode` fits. The `m_Click` argument is the tricky one, because it is a JS string inside an HTML attribute. I need to JavaScript-encode it first and then HTML-attribute-encode the result, in that order, since the browser decodes the attribute before running the script. That is also why the option's visible text can't share the `{3}` placeholder with the handler argument any more. I'll pass the HTML-encoded name as a separate `{4}` argument so each slot gets its own encoding.

For `Title`, I'll HTML-encode too. Whether the page's Title setter already encodes its value still needs a look. If it does, this would double-encode and show `&amp;` in the browser tab, so I'll check how the head title renders before settling on it. `LblButtom` embeds `lblTitle.Text`, which already holds encoded markup, so it must not be encoded again. The IDs that are interpolated (ModifierGroupID, ProductID, ItemID, ProductPriceTypeID, FlagShowType) are numeric or GUID values from the database and the query. I'll leave them as they are here, though it is probably worth confirming that FlagShowType can't carry text, since it goes in unquoted.

On edge cases, `ToString()` on a DataRow column holding DBNull gives an empty string, so a missing group or option name still renders as empty rather than throwing. `title` is used unchanged across several calls. Other places that echo names, such as the JS functions `m_Click` and `SetDefault` when they write into the DOM, may need matching care on the client side, and I'll check them separately.

A test should render the page with a product title, a group name and an option name that contain an apostrophe, a double quote, a backslash, `&` and `<`. It should then assert four things: the script block parses, `ProductName` equals the raw title, clicking an option calls `m_Click` with the exact original name, and the visible labels and header show the characters literally. It should also check that the default option's `SetDefault` call receives the unaltered name.